Three private string fields behind the form-version, software-version and software-ID properties have meaningless names. This makes it hard to tell what they store when reading or maintaining the class. They should get descriptive names, and the properties must behave exactly as before.

Each of the three properties near line 3329 is a plain get/set pass-through to a private field declared near the top of the class, and each field starts as an empty string. The field names give no hint of their contents. marbcolp backs the software-ID property, macolp backs the form-version property, and macolpx backs the software-version property. They also sit among other cryptic names such as marf and marfhh, so mixing one up is easy. I'll rename them to softwareidm, formversion and softwareversion, matching what each property exposes, and change only the declarations and the accessor bodies.

The fields are private, so nothing outside the class can refer to them, and the public property names stay as they are. Callers and any serialization that works through the properties should see no change. Inside the class, some other code may still use the old field names directly. I need to search for every use before compiling, or the build breaks. The empty-string initializers keep these fields out of the null case that the class comment describes. A test should set and read back each of the three properties and confirm that each one still defaults to an empty string, not null.